The names in the form's socket, chat and notification code are full of misspellings. Examples are the "udate" sockets, "sucess", "b_servior", "F_preepare_new_socket", "F_show_tootip", "btt_conntinue_transfer_Clicked" and "F_searche_and_set_lang". They are hard to read and hard to search for. They also sit next to correctly spelled names for the same ideas, such as b_servidor. I want these identifiers, and the comments that mention them, spelled correctly across the whole partial Form1 class. Nothing should change in how connections, transfers or tooltips behave.

The form's code is spread over several files of the same partial class, and many of its names are simply misspelled. The two sockets the receive workers wait on are called sock_udate_server and sock_udate_client. F_read_msg reports its result through a ref parameter named sucess. The method that registers a newly accepted or connected socket is F_preepare_new_socket. Its server flag there is b_servior, even though the PeerInfo field it ends up setting is b_servidor. The tooltip helper is F_show_tootip. The pause/continue menu handler is btt_conntinue_transfer_Clicked, and the language setup method is F_searche_and_set_lang. The drop handler in another file also has a local named b_sevidor. None of this is a logic bug, but every search for "update", "success" or "tooltip" misses these names. Several comments also repeat the typos.

The fix is a straight rename to the spelling each name was clearly meant to have. For the server flags I choose b_servidor rather than an English "b_server". The project already uses servidor throughout: peerInfo.b_servidor, servidor_up, the "tbp_chat_servidor" tab names and the b_servidor parameter in the socket-reset code. Matching that keeps one spelling per concept. Translating only these few names would add a second spelling. For the same reason the arrays SocketArray and SocketArray_C and the worker names stay as they are. The goal is to correct spelling, not to rename the class's vocabulary.

Because these are members of a partial class, every use in every file has to change at the same moment, or the build breaks. The update sockets are created and added to the select list in the receive worker. They are closed in F_prepare_new_socket and in the code that resets a slot's socket for either side. F_show_tooltip is called from the connect worker, the hotspot start code, the wifi error path and elsewhere. Its definition and the Popup handler comment that explains the Tag workaround under Mono must match. F_search_and_set_lang has a caller in the startup path and a definition that probably lives in yet another file. I still need to check where btt_continue_transfer_Clicked is hooked up. It is probably attached when the chat tab's menu is built, and that subscription must use the new name. I also need to check for any name used as a string, such as in reflection or in resources.

Behaviour must stay the same. F_read_msg still returns the trimmed UTF-8 text and sets success to true. On a SocketException it still puts the error code into length and sets success to false. F_prepare_new_socket still wakes a busy worker by closing sock_update_server or sock_update_client, depending on b_servidor. In its general catch it still shows a tooltip and a message box and then returns false.

There are a few edge cases. Renaming a ref parameter does not affect callers that pass it by position rather than by name. Renamed private methods and handlers have no callers outside the class, but anything wired up in designer code would need the new name too. Comments in the same places now use the correct names, so they keep pointing at real identifiers.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should show that the connection and chat-window flow still works. A new peer on either side should reach its receive worker, whether or not that worker is already running. A failed read should still report success as false, with the socket error code in length.